The discovery agent builds each plug-in's full path by gluing the plug-in directory and the file name together with a hard-coded backslash. This fails when the directory already ends in a separator or the agent runs on a non-Windows path convention. Plug-ins should load from any valid directory path.

At present both the device identification loop and the network configuration loop build fullPluginFileName as pluginDirectory + "\\" + pluginFileName. They then pass it to PluginLoader.GetPluginType, which calls Assembly.LoadFrom. If pluginDirectory is configured with a trailing separator, the result has a doubled separator. The backslash is also wrong wherever the platform separator is not a backslash. I'll replace both concatenations with System.IO.Path.Combine. It adds the correct separator only when one is needed.

One edge case: if pluginFileName were rooted, Path.Combine would return it unchanged and ignore the directory. That is probably acceptable for configured plug-in names, but worth noting. Empty names are still skipped before this point by the existing check.

A test should load a plug-in from a directory given both with and without a trailing separator and expect the same resolved path. Other places in the project that build paths this way probably deserve a look.